The config tests leave several settings unchecked. The camera helper says depth of field starts on, but it never sets depth of field at all. It also puts a plain light in the ambient-occlusion slot instead of the real AO component. Loading only checks the screen width and ignores the height. Applying settings never checks the depth-of-field toggle, the sound-effects volume, or whether a stick-swap preference is undone when the config is applied again. The tests should cover each of these, so that a regression in any one of them fails a test instead of slipping through.

The `camera()` helper in these tests builds a `PostprocessingControl` with `aa` off. It uses a `Camera` as the anti-aliasing component, a `Light` as the ambient-occlusion component, and a Standard material. Its comment says AO and DoF are on, but the helper never touches `dof` or `depthOfField`. That field probably stays null, and the config path that toggles depth of field is never exercised. I want the helper to match what a scene really sets up. AA and DoF start off and AO is on. AO uses an `HBAO` component, which is probably what the control expects there. DoF gets a `Light`, because any component with `enabled` is enough to watch the toggle. I'll correct the comment to match.

In the apply test, the loop that sets booleans covers aa, ao, reflections, vsync, chromatic and fullscreen, with only aa set to true. I'll add "dof" to that list and set it true alongside aa. The assertion then needs both `antiAliasing` and `depthOfField` to end up enabled while ambient occlusion stays off. Starting DoF off in the helper matters here. If it started on, a missing DoF branch in `ApplyConfig` would still pass.

The load test checks `GetInt("music")` and `GetScreenWidth()` for both the defaults case and the saved-file case. A broken height would go unnoticed. I'll compare width and height as one tuple: 1920 by 1080 for defaults and 800 by 600 otherwise. That keeps it to one assertion. The existing check that the file contains `<width>1920</width>` stays as it is.

For sound, the test sets music to 5 and expects the `SettingsMusicVolume` value to be 1. It says nothing about effects. I'll set sfx to 1 before `ApplyWwiseSounds` and assert the music and sfx values together as (1, 0.2). This pins the sfx volume to the same scale music appears to use, which reads as the setting divided by five. The sfx parameter also has to come from its own setting rather than music's.

Last, stick swapping. If a `SwapSticks` preference of 0 is stored in `PlayerPrefs` and `ApplyConfig` runs again, the test's buttons object should report `IsSticksSwapped()` as false. That checks that reapplying config takes the stored preference and clears a swap instead of leaving an earlier state in place. The existing `_Chromatic` check after `SetChromaticValue(0.03f)` stays at the end.

The test fakes probably already record the sfx RTPC and give the buttons object its swap query, but I still need to check that. I should also confirm that `PostprocessingControl` has a `dof` flag and a `depthOfField` field with these types.